Today, to get the config buffer out of the ConfigFactory, a caller has to know the map's TotalSize first and allocate a buffer of exactly that size. Callers that just want "the config, please" have no way to ask the factory to size and allocate it for them. I want GetConfigBuffer to accept an empty buffer and hand back a freshly allocated one of TotalSize bytes, filled in as usual. Callers who pass their own buffer should see the same behaviour as now, including the failure when it is too short.

GetConfigBuffer currently takes a Memory<byte> by value. It writes the raw map at the start of the buffer and then copies each packet payload to its map offset. It returns false if the buffer is shorter than the map's TotalSize, or if any step throws. Because the parameter is by value, the method cannot give a new allocation back to the caller. An empty buffer can only fail the length check. That leaves every caller reaching into ConfigMapUpdateMessage.Message.Map.TotalSize just to size the array.

The simplest fit is to make the parameter ref Memory<byte>. When the incoming buffer is empty, the method replaces it with a new TotalSize-byte array before doing the normal fill, and the caller sees the replacement through the ref. I prefer this to adding an overload that returns the array, because there stays a single entry point with one true/false result. I also prefer it to returning Memory<byte> with default meaning failure, which would blur the existing bool contract. The cost is that the signature change breaks every existing call site. Callers that pass a temporary, such as a new byte array inline, now have to put it in a local Memory<byte> first. The doc comment needs a sentence about the empty-buffer case. Non-empty buffers that are too short must still return false rather than being silently reallocated.

In the tests, the existing round-trip and too-short cases move to locals passed by ref. A new test passes Memory<byte>.Empty and asserts three things: the call returns true, the returned length equals TotalSize, and the first MapSize bytes match the map bytes taken from ConfigMapUpdateMessage.Buffer starting at offset 3. That pins down both the allocation and that the normal fill ran on the new buffer.